Two bugs in the chunked file transfer code. Uploading an empty file sends a malformed Content-Range header. On the download side, a failure that keeps recurring makes the loop retry from the same offset forever, with no limit and no delay, so a thread hangs silently. Empty uploads should produce a valid range. A download that fails again without any progress should stop and surface the error.

In the upload loop the Content-Range value is built as bytesWritten, then nextEndPos, then totalSize, with nextEndPos taken from calcNextEndPosition. When totalSize is zero that helper's result probably doesn't make sense for an empty body, and its exact behaviour still needs a look. The simplest fix is to guard at the call site and use 0 as the end when totalSize is 0. That yields "0-0/0" and leaves the helper untouched for every non-empty case. I'd rather not change calcNextEndPosition itself, because other callers may depend on it.

In the download loop, the catch block logs the exception and then hits `continue`, so a permanent failure such as a missing resource or a bad credential loops forever. I don't want a fixed retry count, because a long download over a flaky link should be allowed to fail many times as long as it keeps making progress. So I'll record bytesReceived at each failure in a local that starts at -1, outside the while loop. If the next failure happens at the same bytesReceived, I rethrow. The first failure always retries once, even at zero bytes. Tests should cover an empty upload producing "0-0/0", a source that always throws ending with an exception after exactly two attempts, and a source that fails and then advances continuing to completion.